The private save/load helpers in the code-generation store allow any IDomainObject as their Composite type argument, value types included. They treat composites as objects that can be looked up, cast to IComposite and be null when none exist. The type parameter should admit only reference types, so the helpers compile against the composite selection and keep working.

Today GetComposites<Composite> casts store.Solution.WorkingProject to IComposite and calls Select<Composite>() on it, with Composite constrained only to IDomainObject. Save<Composite> walks those composites to find one that already holds the name, otherwise uses the first one, leaving null when there are none, and then calls WriteNew. Load<Composite> walks the same sequence. All of this assumes reference semantics. The selection on IComposite probably requires a reference type now, and an unconstrained parameter cannot be passed through to it.

I add the class constraint to GetComposites. Because Save and Load call GetComposites with their own type parameter, they need the same constraint, so I change all three together. The public entry point calls Save<ICell>. An interface type satisfies the class constraint, so that caller stays as it is. Any other callers of these helpers still need a look to confirm none passes a struct. A test should round-trip a value through Save and Load. It should also check that saving under an existing name overwrites that entry, and that the case with no composites behaves as documented.